Plugins installed or removed from the admin plugin page do not show up correctly until the site restarts. After a plugin zip is uploaded, the plugin list and the duplicate-name check keep answering from what was read earlier. A plugin deleted from disk can also keep appearing. Calling the reload does not give newly installed plugins their routes either. The plugin grid, the duplicate check and plugin routing should reflect what is actually in the plugins folder right after an install, reload or delete. Admins should not need to restart the site just to see or reach a plugin.

Today `PluginService` keeps the list of `PluginInfo` in an instance field. It fills that field once from the `plugin.json` files under the plugins folder and keeps returning it. `ReLoad` only nulls the field. The routes that `PluginRegistration` mapped at startup are never touched. So between a change on disk and the next reload, the list can be stale. A plugin that appears on disk gets no route until the application restarts.

Reading the folder is cheap next to the confusion a stale cache causes, and the plugin screens are admin pages. So I plan to drop the cache entirely. `Plugins` becomes a static property that enumerates the folder on every call. `SelectAll` and `SelectByPluginName` then always see current disk state, and the field goes away. That leaves `ReLoad` free to do the job its name promises, which is to rebuild plugin routing. It takes the route table's write lock so requests don't match against a half-rebuilt table. It removes every plugin route, then calls `PluginRegistration.RegisterAdminPlugin` and `RegisterAllExecutableAction` again.

To remove only plugin routes, I need a reliable marker. The `area` data token is not enough, because other areas may use it too. I will add a `plugin` data token, set to the plugin name, where the admin plugin routes are mapped. `ReLoad` then removes every `Route` carrying that token. I copy the matches into a list before removing so I don't modify the collection while iterating. One thing still needs a look: whether every route those two registration methods map gets the token. If one does not, re-mapping it under the same name would probably fail as a duplicate. I should also confirm that mapping inside the held write lock does not try to take the lock again.

In the controller, the "already installed" check should use the name read from the zip's `plugin.json`, not the posted form field. A test should upload a generated plugin zip and see it in the grid filtered by name. It should see the page say the plugin awaits a restart, and have a second upload of the same zip refused as already installed. After deleting the plugin, the grid should report zero.